The invoice entity class in namespace DD.Invoice refers to its linked types by names that no longer match where those types live. The casts for the audit-trail and branch links go through a melredor.DD.Common path. The two rep fields use a bare Employees. The existence checks throw a Utils-qualified DatabaseNotFoundException. Sibling entity classes are being moved to root-anchored names at the same time. These references need to point at the intended classes so the project builds cleanly and the invoice links keep behaving as they do now: same keys, same exceptions, same messages.

Today the Inv_Invoice class has a family of link properties: auditno/Audit, branchno/Branch, custno/Cust, and the rep and rep2 pairs. Each id setter guards itself with _ddx.Exists when the context is not loading and __checkForeignExists is on. On failure it throws a Utils.DatabaseNotFoundException with a message like "C_AUDIT_TRAIL #{0} Does Not Exist In Database [Inv_Invoice]". The load and set helpers cast the held object with DirectCast to melredor.DD.Common.C_Audit_Trail or melredor.DD.Common.C_Branches, then compare or convert its __primarykey. The rep fields are typed as plain Employees.

The problem is name resolution. We sit inside Namespace DD.Invoice, so a name like melredor.DD.Common is resolved relative to the enclosing namespaces first. It evidently does not reach the classes the rest of the project uses. The other entity files are being updated to Global.melredor.Customer, Global.melredor.Employee and Global.melredor.Invoice, which is where the customer, employee and invoice types actually sit. A bare Employees inside this namespace is also open to picking up the wrong symbol, since there is a DD.Employee namespace next to DD.Invoice. The exception is thrown unqualified everywhere else in these files. The Utils prefix here is the odd one out and probably does not bind to the same class.

I'll anchor the casts with Global.melredor.Common so nothing nested under DD can capture the lookup. That matches how the Employee, Cashup_Till and invoice partial files now qualify their types. I considered adding Imports aliases at the top of the file, but that would be a different style from every sibling file. It would also still leave the inner casts open to shadowing. For the rep fields I'll spell out melredor.Employee.Employees. I still need to confirm at build time that this binds to the root melredor and not to something under DD. If it does not, it gets the Global prefix too. For the exception I drop the Utils qualifier and rely on the same import the other files use, so every link setter throws one and the same type.

Nothing about behaviour should move. The guard conditions stay exactly as they are, including the non-short-circuit And between Not _ddx._loading and __checkForeignExists. The thrown-before-write ordering stays, as do the message strings. Clearing _Audit and _Branch before the new id is stored also stays. Convert.ToInt32 on __primarykey still throws if the key is not convertible. The equality branch still reports no change when the key matches. The generic arguments to Exists, such as C_Audit_Trail, C_Branches and Dbmaster, stay unqualified. I should check they resolve to the same root types as the new casts. If they hit a different class, the Exists check and the DirectCast would disagree.

Beyond this file, the companion partial of Inv_Invoice qualifies Dbmaster as Global.melredor.Customer.Dbmaster in loadCust and setCust. That partial already throws DatabaseNotFoundException unqualified for the jobcard check, so the two halves agree. The Employee and Cashup_Till files get the same treatment. Any caller passing objects into setAudit or setBranch must be holding the root-namespace types, or the DirectCast fails at runtime. That is worth a search.

A test should set auditno, branchno and custno to ids with no matching row while checking is on and the context is not loading. It should assert that DatabaseNotFoundException is thrown with the exact message text, and that the old id and loaded object are untouched. It should then call setAudit and setBranch with real rows and assert that the ids take the object's key. A second call with a different instance but the same key should report no change. Assigning a rep should compile and load an Employees instance of the root employee type.